The SDK's public surface exposes concrete plugin classes such as PlatformRecoveryPlugin and P21ProvisionPlugin. Callers, including our example program and the test suite, build them directly with a MIKSCCM handle. That ties consumers to implementation types we want to be free to rename, restructure or hide, and it scatters construction details across client code. Callers should get a plugin for a feature type through the core object and work with it only as an MIKPlugin. The concrete plugin classes should stop being part of the public API, and existing callers should keep working through the supported entry point.

Right now the tests and the example program write things like `new PlatformRecoveryPlugin(site.Core.mikSCCM, "Office")` and `new P21ProvisionPlugin(site.Core.mikSCCM, "Office")`. They hold the result in a variable typed as the concrete class. `PSGenerator` is constructed the same way, wrapping a newly built PlatformRecoveryPlugin, and one call omits the name argument entirely. The `Policy` helper in the baseline tests returns a PlatformRecoveryPlugin. Because of all this, every consumer needs `using IXVEVO.Server.MIK.SDKCore.Plugins` and has to know which class backs which feature.

What is needed is a single factory on the core object that maps a FeatureType to a plugin. I'll call it `CreatePlugin(FeatureType, string name)`, with the name probably optional, since one existing call passes only the sccm handle. Once that exists, I make PlatformRecoveryPlugin `internal` and drop the `public` from P21ProvisionPlugin, which gives the same effect. External code then can't instantiate them, and the tests and example have to go through the factory. The core already keeps a `pluginNames` dictionary keyed by FeatureType. I'm trimming it to the feature types the SDK actually ships, BIOS password, P21 provision and platform recovery, so the factory's known set matches what can really be built. I also want to be sure nothing else depends on the removed entries. I'm removing SummaryGroups and SummaryDataDictionary from the UI interface in the same pass, but that still needs a look for any implementers.

I could have kept the classes public and only added the factory, but then nothing stops callers from going back to direct construction. I could also have made the classes internal and exposed them to the test assembly through InternalsVisibleTo. That would let the tests keep their current shape, but the tests would then pin an API that real consumers can't use. Going through the factory in the tests exercises the real entry point.

Everything the tests do with these objects has to be reachable through MIKPlugin. That covers `InitializeCISettingsDictionary` with and without the extra version arguments, and `sPluginName`. It also covers passing the plugin into `MIKCI.CreatePolicy`, `ModifyPolicy`, `GetSpecificConfigurationItemFromBaseline` and `PSGenerator`. I need to confirm these are declared on the base class or accept MIKPlugin. ImageAssistantPlugin2 is still constructed directly in these tests, and I'm leaving it alone for now.

The edge cases worth keeping covered:
- A PSGenerator built over a nameless platform recovery plugin still returns null from `GeneratePSDiscoveryContent` when given null provider info.
- An empty settings dictionary on platform recovery still gives INVALID_ARGUMENT.
- P21 initial provisioning with an empty password still gives FAILURE.

The factory must not change these results, so it should hand back the same concrete behaviour the constructors gave. I also need to decide what happens when the factory is asked for an unknown feature type. That case probably deserves its own test once the behaviour is settled.

In the tests, I swap each construction for the factory call and retype the variables as MIKPlugin. The removed `using ...Plugins` lines in the baseline test and the example program show those files no longer touch the concrete types. The assertions should stay identical: the signed P21 and platform recovery settings, the discovery template contents, and policy version bumping to "2" after a modify. Identical assertions show the factory produces plugins that behave exactly as the directly constructed ones did.